When the quest tracker panel finishes showing a quest result and slides out, it stays hidden even if another quest is still active. The panel should clear the finished quest and then bring up the next active quest, so players keep seeing what to do next.

At present the result sequence holds for ResultHoldDuration, then slides the panel back toward authoredVisiblePosition + hiddenOffset while fading canvasGroup to zero, and that is the end of it. Nothing resets sequence or current, so the panel keeps pointing at the completed quest and has no path to pick up another active one. The fix belongs in an OnComplete on that same sequence. Once the exit animation has actually finished, it nulls sequence and current. It then scans questSystem.Progresses for the first non-null entry whose State is QuestState.Active. If it finds one, it sets current, calls Refresh and PlayEnter. If it finds none, the panel simply stays hidden.

I put the lookup in a small static helper that returns null for a null system. I act on completion rather than in the hold interval so the new quest never overlaps the exiting animation. "First active" is a simple rule and the scan follows the list's order. Clearing sequence before PlayEnter matters, because PlayEnter probably assigns a fresh one. A test should finish one quest while a second is still active and check that the panel comes back for the second. With no active quest left, the panel should stay hidden and current should be null.